When a login file belongs to a user whose id contains a dot, such as "u.3", the user is registered and announced under a truncated id ("u"). Online users must carry their full id. Also, a timed-out login file must be removed even when the database lookup fails.

When a login file appears, the thread that handles it takes its name as the file path. It already strips the extension once to get filename. It then strips it a second time before building UserOnlineClass. The comment there admits this only matters for ids containing a dot. For those ids it is plainly wrong: "u.3.ulogin" becomes "u", not "u.3". I will pass filename straight through. Ids without a dot come out the same as before. While I am here, stopping only sets EnableRaisingEvents to false on Fsw and never releases the watcher, so I will also dispose it in the same guarded block.

The timeout cleanup needs a matching fix. Today, if DTList returns null, it returns early and the login file stays behind. Only the database update should be skipped; the file should still be deleted. The test should check three things. A "u.3" login announces "WLG u.3". Deleting that file announces "UDN u.3". A user that times out while the database file is moved away still gets "UDN u5", and its login file is gone.